The command classes that change unit properties all read a base property into a local called `a` and then build a value from it. In CommandChangeBlockHurtPercent that name appears three times, once each for the display value, the execute path and ClearState. It says nothing about what the number is, so a reader has to trace the GetBaseProp call to learn that it holds the block-hurt-percent base value. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In this class, the value computation, OnExcuteCMD and ClearState all do the same thing. Each reads the base BLOCK_HURT_PERCENT of a unit, casts it to int and combines it with OPerationData.Parameter1 and Parameter2. The value computation and ClearState go through the unit's AttributeComp.Prop, and OnExcuteCMD goes through the Trigger prop data. Each method stores the read in a local named `a`. The declared types differ: int in the value computation, float in OnExcuteCMD (still filled from an int cast), and var in ClearState. The name hides the meaning. The sibling commands CommandChangeAttack and CommandChangeAttackSpeed have the same pattern and are being renamed too, to `atk` and `interval`.

I'll rename all three locals to blockHurtPercent. That matches the property being read and stays consistent with the names chosen for the other commands. I'm leaving the declared types and the int casts as they are, even though they are mixed. Changing them could shift rounding or float arithmetic, and the point here is readability, not behaviour. I'm also not pulling the repeated Parameter1 + Parameter2 * x expression into a helper. That would be a larger change than a rename needs, and the sign flip in ClearState would have to be kept exactly right.

The only risk is missing an occurrence or clashing with another name in scope. Each local is method-scoped, so compilation catches any slip. Any test I add should check that the returned value and the applied and reverted property changes match what they were for given parameters. In particular, ClearState should still apply the negated amount.